Subclasses of the window stack cannot take over how its panel is made or how children are laid out. The panel and the per-child bounds are private, so a derived stack cannot build its own named panel or reuse the bounds when it overrides child layout. I'd like derived stacks to be able to supply their own panel, give it a name that callers can set, and place children with the same full-stack bounds the base uses.

Right now WindowStack keeps its panel in a private `_content` field that PerformLayout creates lazily as a "Window Stack" GameObject when it is still null. Dispose destroys it if present. The child rectangle, origin at the stack's corner and sized to the given bounds, sits in a private `_windowBounds`. SetLayout is already protected virtual, but an override cannot reach either field, so it cannot call PerformLayout on a child with the right container and bounds. A subclass also has no way to provide its own panel.

I'll rename the panel field to `_mainPanel` and make it protected, matching the MainPanel property it backs. I'll rename `_windowBounds` to a protected `_childBounds`. I'll also add a public settable `Name` for subclasses to use when they create the panel. The base still hard-codes "Window Stack" for its own panel. I'm exposing the fields instead of adding a virtual panel factory because the existing null check already works as a hook. A subclass that assigns `_mainPanel` before calling base.PerformLayout keeps its panel, and Dispose still destroys whatever panel is there.

Any existing subclasses or other references to the old names probably need a look. A test should check three things. A subclass that sets the panel first keeps that panel after layout. An overridden SetLayout receives bounds of (0, 0, width, height). Dispose destroys a panel the subclass created.